Launching the bundled image conversion tool is unreliable. Every place that starts ImageTool sets the process file name to the tool's path wrapped in literal quote characters. On runtimes that treat that value as a plain path, the quotes become part of the name and the tool is not found, so texture set conversions and image import/export fail outright. This matters most for installs under folders with spaces. Every ImageTool launch, in the texture set functions and in the imaging input/output code, should resolve the tool's path the same way and start the tool without errors.

Right now each conversion routine in FSXE_Texture_Set_Functions builds a `Process` and sets `StartInfo.FileName` to a quote character, then `FSXE_Data_Class.AppPath & "\Data\Sky\Night\ImageTool.exe"`, then another quote. The same pattern repeats in six places: the DXT conversion to bmp, the 32-bit dds conversion, the DXT1 dds conversions for `convImage` and `currFile`, and the standalone `tProcess` routine near the end. The imaging library's `Output` and `Input` classes do the same thing with `ImageToolPath` and `imagetoolpath`. All of these set `UseShellExecute = False`.

I think the root problem is that `FileName` is meant to hold a path, not a piece of command line. Putting quotes around the executable is the caller doing work the process launcher already does. Some runtimes put the command line together and add quotes when the path needs them. Others take `FileName` as is, so the quote characters end up inside the path and the file lookup fails. The path is also glued together by hand with backslash separators, so it is only right on a platform that uses them. The `Arguments` strings are a different case. They really are command lines, so the hand-placed quotes around `Outputfile`, `convImage` and `currFile` stay where they are.

I will send every ImageTool path through one shared helper in the imaging library, `FSImaging.FilePath.Local`, and not just delete the quotes in each spot. The `Input` and `Output` classes are getting the same treatment, so the library and this class will resolve the tool path in one place. If a platform needs something more later, such as separator normalization (which is probably what "Local" is for, though I still need to check what it does exactly), I only have to fix it once. Deleting the quotes inline would fix today's failure, but it would leave nine separate pieces of path handling that could drift apart again.

Inside this class the change is mechanical. The expression inside the call stays the same: AppPath plus the relative ImageTool path. Arguments, verb, `UseShellExecute` and the output-file deletion before each run are all left alone. I need to make sure this project references the imaging library so the fully qualified `FSImaging.FilePath` resolves, and that the helper is public. Inside the library the calls are unqualified, because `FilePath` sits in the same namespace there.

Edge cases I want to check. An AppPath containing spaces has to start the tool correctly now that I am not adding quotes myself. An AppPath that ends in a trailing backslash would produce a doubled separator, and I should confirm the helper tolerates that or at least does not make it worse. The helper also must not add quotes of its own, or I would just move the bug into the library. Some of these routines check for the output file right after the tool exits. If the tool now starts in cases where it silently failed before, those follow-on checks will get exercised more, so I should look at whether they handle a real failure sensibly.

For tests, the key point to fix is that the `FileName` each routine assigns has no quote characters and points at an existing ImageTool.exe under `Data\Sky\Night`. The clearest case is an application folder with a space in its path. A small unit test on the helper should assert that a plain path comes back unquoted and points to the same file. An integration check that runs one DXT1 conversion and confirms the output file appears would show the launch path works from beginning to end.